When the main menu opens with music saved as off, the music still plays. The saved sound and music switches are applied before the music source exists or has started, so they do nothing. On menu load, the saved switches should decide the music and sound state.

Scenes.MainMenu builds the Setting panel and then adds MenuManager right away, before MusicManager, its AudioSource, and its SoundOn/SoundOff/MusicOn/MusicOff objects exist. MenuManager applies the saved switches on startup, probably through InitMusic. The music likely starts once MusicManager runs, so MenuManager's pass either finds nothing to act on or is undone when MusicManager starts playing afterwards. A saved "MusicOn" of "False" then has no effect. The fix is ordering. MusicManager is created and wired first, and MenuManager is added after it with a comment explaining why. I'd rather keep the ordering in the scene than add cross-checks inside MenuManager.

The test should stop calling InitMusic by hand, because that skips the startup order it is meant to cover. With MusicOn saved as False, loading the menu should leave the AudioSource not playing and MusicOff active. A second load with SoundOn False should leave the music playing and enabled but a separate "Shot" AudioSource disabled.